The filter code splits multi-property names like "FirstName|LastName" on a hard-coded '|' character, and the sort code uses a cryptic local name. I want the separator defined in one shared place, so the separator convention cannot drift, and the sort code easier to read.

Right now the filter path splits propertyName with a literal '|'. That same convention is probably relied on wherever multi-property names are built or parsed, so a literal buried here can silently drift from the rest. I will split on SortableBindingList.SEPARATOR instead. It has to be a char, or something else Split accepts, and its value must stay '|' so existing "FirstName|LastName" callers keep working. I still need to check that the constant exists with that value and to look for other places that hard-code '|'. The behaviour the comment describes does not change: names that match no property are ignored, and if none match, whole items are filtered.

In the sort path, the local lbl is cast from m_bindingList with as and tested against null. It is only a poor name, so I am renaming it to sortableList with no change in behaviour.

A test should filter on a two-name "A|B" string and on a string that matches no property, and the results should be the same as before.